Several classes and call sites use different names for the same two save modes of `DataUpdateEnum`. One caller says `NewRecord`, another `InsertRecord` or `dbAddNew`. For updates the names include `OnlyUpdate`, `UpdateRecord`, `ModifyRecord` and `dbEdit`. The guarantee-issue code also refers to the module-type enum by a shorter path than the other enums use.

The codebase is moving to a single insert name and a single update name. This file should follow that, so it keeps building and reads the same as the rest. Every save should behave exactly as it does today.

In bGuaranteeIssue, several paths call InsertUpdateRecord with `DataUpdateEnum.OnlyUpdate` or `DataUpdateEnum.NewRecord`:
- Extending a guarantee updates the linked FD's maturity date through objFD and then saves the guarantee itself.
- Rejecting an extension saves the guarantee with the reject flag.
- Posting commission vouchers inserts each voucher row.
- Writing the extension history inserts a row with ValidInd 0 and the head-office working date.

Separately, the margin check uses `Enums.ModuleTypesEnum.Insurance` to skip the balance test for insurance-type installations.

The enum is being collapsed to one member per operation, `Insert` and `Update`. The neighbouring classes (bCustomerChangeHistory, bDDPOBranchStock, bChequeBook, bPowerOfAttorneyPhotoSign) are moving to exactly those names. Once the old aliases go, this file probably stops compiling, so it has to move with them. For the module-type reference I'll qualify it as `Enums.EnumClass.ModuleTypesEnum`, matching how DataUpdateEnum and TransactionPassRejectEnum are reached in the neighbouring classes. I still need to confirm that ModuleTypesEnum lives under EnumClass.

The obvious alternative is to keep the old names as aliases in the enum and leave callers alone. That would spare this file, but the other classes are already being rewritten to the single pair. Keeping aliases would preserve the confusion the consolidation is meant to remove. Renaming at the call sites is mechanical: `OnlyUpdate` becomes `Update`, and `NewRecord` becomes `Insert`. The unqualified `DataUpdateEnum` stays as it is, since it presumably resolves through an import already.

The real risk is behaviour, not syntax. Each InsertUpdateRecord implementation branches on UpdateMode. For example, the other classes test `UpdateMode = ...Insert` to decide whether to build a fresh table and add a new row. If the old alias values differed from the new members, a call that used to take the update path could now fall into the insert path, or the reverse.

So I need to check that the FD class, the voucher class and the history class used here all compare against the same consolidated members. I also need to confirm the old values mapped one-to-one onto insert and update. Any other caller of these classes in the project that still uses an old alias needs the same treatment.

A test should pin down the following:
- Passing a guarantee extension updates the existing FD row's maturity, shifted by the extension's months and days, rather than adding a row.
- Passing the extension saves the guarantee as an update before the commission entries post and the history row is marked valid.
- Rejecting the extension updates the guarantee in place.
- Voucher posting still inserts the rows and returns a ScrollID.
- The history write still inserts one row with ValidInd 0.
- An insurance-type installation still bypasses the available-balance check, while other types still fail when the available balance is below the margin amount.